The nested helper in DownLoadTaskControl that asks whether to re-fetch a download task's failed tiles has meaningless names: the class is called `k` and its back-reference to the control is `bw`. Anyone reading the prompt logic, with its auto-download shortcut, balloon placement and "remember my choice" checkbox, has to guess what these are. They should be renamed to descriptive names, with no change in behaviour.

The nested partial class `k` holds two fields, `bw`, which is the owning DownLoadTaskControl, and `task`, the DownloadTask. Its PromptDownloadFailedTiles method uses `bw` in three places. It checks `bw.menuAutoDownload.Value` to skip the prompt and call DownloadTaskFactory.DownloadFailedTiles straight away. It passes `bw` to Screen.GetWorkingArea so the AlertBalloon sits in the bottom-right corner of the screen that shows the control. It sets `bw.menuAutoDownload.Value` to true when the balloon's checkbox is ticked. None of this reads clearly when the names say nothing. I'll rename the class to FailedTilesPrompt, after what it does, and the field to `owner`, since it is the control the prompt belongs to. I'll also update the comment that mentions `bw`. I'm keeping the small holder class rather than folding the method into the control, because that would be a larger structural change than a rename needs.

The class is partial and the field declarations live in the other part file, so both parts have to be renamed together or the build breaks. Before building, I still need to search the project for anything that creates `k` or assigns `.bw`, probably where the control sets up the prompt, and rename those uses too. There is no behaviour change, so a compile plus the existing checks is enough. If there is a test, it should confirm that auto-download still skips the balloon and that ticking the checkbox still turns the menu option on.